Two bridge problems make results hard to trust.

First, reading a JS array back into C# ignores the array type the caller asks for. An `int[]` round trip comes back as doubles, and a `char[]` comes back as strings. Callers have to re-convert by hand, and a direct cast fails. Asking for `int[]`, `byte[]`, `float[]`, `char[]` or `double[]` should give exactly that type.

Second, when several gallery saves (`Gallery.SaveImage` / `Gallery.SaveImages`) are pending at once, the callbacks get mixed up. Each request should receive its own result, answered in the order the requests were made.

Today `ConvertToCSharpValue` hands any requested array type straight to `ConvertToCSharpArray`. For a plain JS array, that yields whatever element type the values happen to map to, not the requested one. The existing test even records this: `int[]` becomes `double[]` and `char[]` becomes `string[]`. The element type the caller asked for is thrown away. I want to keep `ConvertToCSharpArray` as the first step, then check its result. If the result is not already an instance of the requested array type, and the JS value is a plain array according to `OpenHarmonyJSAPI.IsArray`, I rebuild it. I create an array of `objType.GetElementType()` and convert each element through `ConvertToCSharpValue` using `GetArrayElement`. Reusing the scalar conversion path means `byte`, `float`, `char` and nested types all follow the same rules as single values. Typed arrays that already match pass through untouched. I guard against a null element type.

While in that file, I'll also look at `JSTypedArrayToCSharpArray`. It sizes its byte buffer as `length * itemSize` and allocates `length` elements, which only works if `length` really is an element count. I'd rather it take the byte length and the element count separately, copy exactly `byteLength` bytes, and allocate `elementCount` elements. Its callers need a look so they pass those two values correctly.

For the gallery, the pending `gallerySaveImage` and `gallerySaveImages` are multicast delegates. When a reply arrives, the code sets it to null and then invokes the whole delegate. So with two pending requests, the first reply fires both callbacks with the same data, and the second reply finds nothing. The fix is to treat the invocation list as a queue: take `waiting[0]`, recombine the rest with `Delegate.Combine`, and invoke only that one. This assumes replies come back in request order, which is probably true of the platform side but worth confirming. Changing to an explicit queue field would ripple further, while the delegate already holds the order. An empty remainder combines back to null, which keeps the existing null check working.

Tests should pin down several things. `int`, `byte`, `float`, `char` and `bool` arrays should round-trip to their own types. A float array requested as `double[]` should convert. For the gallery, two overlapping `SaveImages` calls should yield counts of 2 and 1, with every file existing. Two overlapping `SaveImage` calls should each get an existing file, and the two paths should differ.